The physics provider code no longer builds against the reorganised domain-objects library. Its imports and its calls to start an update on a connection and on its connection component no longer match what that library now exposes. It needs to compile again with exactly the same runtime behaviour, so the rest of the refactor can land.

Right now the file imports Galvinia.Common.DomainObjects.Exceptions. It calls BeginUpdate with a named argument, addChanges: false on ConnectionComponent and addChanges: true on Connection. The domain-objects refactor probably moved the types this file uses out of the Exceptions namespace into Galvinia.Common.DomainObjects. So I swap that import for the parent namespace rather than add a second one next to it. It is worth checking that nothing else here still needs the old namespace. The named arguments break if BeginUpdate's parameter is no longer called addChanges. I could spell out whatever the new name is. Passing the flag positionally is simpler, though, and it survives any later rename.

The risk in going positional is meaning, not compilation. I need to confirm that BeginUpdate still takes a single boolean as its first parameter and that it still means "add changes". Otherwise false and true could silently mean something else. The existing comments about EndUpdate running on both return paths and the MIQ custom-provided flag are unaffected. A test should pin that behaviour down: the connection component update still runs without adding changes, the connection update still adds them, and the override flags are set only after the update closes.